Paging goes wrong when the neighbour pages load slowly. If I press Next while the previous page is still loading and then press Next again, Previous skips back two pages instead of one. A new search can also keep the neighbour page of the search before it, so Next shows results from the wrong term. Typing in the search box during a running search re-enables Search. Paging should always step one page of the current search, and Search should stay off until the running search finishes.

Right now UpdateNearPages only starts a neighbour fetch when that downloader is not busy, and it leaves a running fetch alone. After two quick Next clicks, the previous-page fetch for page 1 is still running when page 3 loads. No fetch for page 2 starts, and when the old result arrives it becomes page 3's "previous". A new search has the same problem, and it never clears HasNext or HasPrevious. txtSearchTerm_TextChanged also turns btnSearch on based only on the text length.

I don't want to cancel the stale worker. WebPageDownloader may not support cancellation, and a cancelled request could still finish. Instead, when a new current page loads, I'll clear both flags, unhook any busy downloader's RunWorkerCompleted, and put a fresh worker in its place. The old worker finishes and nobody listens. This also has to happen right after a search result loads, not only when stepping. For the last page, GetPageLink must return an empty link when asked for a page past the current one, so Next stays off. The Search button should follow the activity indicator the same way Enter does.

The tests need a way to keep one request waiting, so the test helper gets a Hold(path) that blocks that path until it is disposed. One test holds "/usearch/dvd/1/", clicks Next twice, then releases the hold. It expects Previous to land on "Page 2". Another test holds dvd's page 2 while a new "dvd rip" search completes. It expects Next to show one row. A third test checks that Search stays disabled when text changes during a running search.